The ViewPlugin sources carry using directives that no longer resolve to anything they need, which adds compiler noise and, in some files, ambiguity around names like System. The wanted outcome is that this file stops pulling in the unused NUI Binding namespace and the ResourceManager alias, while its behaviour stays exactly the same.

This file imports Tizen.NUI.Binding and defines an alias ViewPluginResManager pointing at Tizen.TV.Service.ViewPlugin.Common.ResourceManager. Probably neither is referenced in the body any more, so they only add clutter and compiler hints. The same cleanup runs across sibling ViewPlugin files. In some of them, references like System.IO.File are being qualified with global:: because a namespace named System sits inside Tizen.TV, so a bare System can resolve to the wrong place.

I'm commenting the directives out with a //TMPX marker rather than deleting them. That way they are easy to restore or grep for if a build reveals a hidden dependency. The risk is that something in the file does use a Binding type or the alias. The build has to confirm that this file still compiles with neither directive, and it is worth searching the file for ViewPluginResManager first. No runtime behaviour should change, so a clean compile is the check that matters.